The Vector3 extension helpers can scale a vector by another vector, but nothing undoes that. Callers who need to map a scaled world position back into an unscaled model's space, or to take a per-component reciprocal, write the division by hand each time. Both operations are wanted as shared helpers.

The extensions class in ModestTree already holds small vector helpers, such as the Vector2 Rotate just below where I'm working. Unity's Vector3.Scale multiplies component by component, but there is no matching inverse. So a caller who wants to take a world position back through a non-uniform scale has to build a new Vector3 out of three divisions. I'll add InverseScaleBy, which divides each component of the vector by the matching component of the scale. I'll also add OneOver, which returns the per-component reciprocal, so a caller can build the inverse scale once and reuse it with Vector3.Scale.

I keep these as plain divisions with no epsilon guard. A zero scale component then gives infinity or NaN, the same as writing the division by hand, and the doc comment should say it undoes Scale. Tests should check that Scale followed by InverseScaleBy returns the original vector for a non-uniform scale, and that OneOver of (2, 4, 0.5) is (0.5, 0.25, 2). Other call sites that divide by hand probably still need a look so they can use the new helpers.